The developer API that add-ins use to put controls on the status bar now names its members differently, so the dock frame no longer builds against it. Status bar panels should still show the add-in's control and keep their fixed, stretched or auto-sized widths.

When a status bar tool is a StatusBarControl, DockFrame puts statusBarControl.HostedControl into the matching innerStatusBar panel. If Width is zero or more, it sets that exact width and then picks PanelSizingMode.Spring when Stretch is true, or Fixed otherwise. A negative width means auto-size and is left to the code after this branch. The StatusBarControl API has probably been revised so the hosted control is now read through Control and the stretch flag through WidthIsAdjustable. The frame has to use those names. I could keep the old names as aliases on StatusBarControl, but that leaves two names for the same thing in the public API, so I will update the caller instead.

The layout rules stay the same. Width 0 still takes the exact-width branch, and only the flag's name changes, not its meaning. Other code that consumes the same revised API also needs attention, and it should probably be done together with this. That includes the fully qualified ModuleConfiguration, ModelView and Model references, and the import path that now reports the prepare result's FailReason and InnerException. A test should check three things: a non-negative width with the flag set gives Spring, with the flag clear gives Fixed, and the panel hosts the exact control the tool exposes.